Arc geometry helpers can't yet handle a length measured along a parallel arc offset outward from a given arc, or the straight-line distance between two points a given length apart along an arc. Callers that lay things out along curved paths need both to place points correctly.

The helper class has arc utilities such as GetArcPlane, but nothing converts lengths between concentric arcs or from arc length to chord. Two parallel arcs span the same angle, so a length on the offset arc scales by arc.Radius / (arc.Radius + radiusOffset). When the offset radius is essentially zero (below 1e-9 in magnitude), the ratio blows up. In that case I return the input unchanged rather than dividing. A negative offset larger than the radius flips the sign, and I leave that to callers. The chord comes from the standard relation 2R·sin(s / 2R). The name GetLinearDistanceFromArDistance looks like a typo for "Arc", and I'm keeping it as is for now.

Tests should pin a few things down. A zero offset should return the same length. Doubling the offset radius should halve the result. A semicircle's arc length should give a chord of 2R. The near-zero offset radius should return the input. Callers in other files probably need updating to use these.